The NoticeType service's Insert, Update and Delete quietly swallow any exception and hand back whatever the shared _result field last held. That value may be stale, left over from an earlier step or an earlier call. A failed write can look like success, and the caller gets no real signal that something went wrong. Failures in these three operations should reach the caller, and the documentation comments should say so.

Right now each of the three explicit IService<NoticeType> methods, Insert, Update and Delete, carries [Transaction(TransactionMode.Requires)] and has a catch (System.Exception) that returns _result. _result is a field on the instance and is shared across calls. After an exception it holds whatever an earlier call or step put there, or null if nothing did. So a caller can get back a success message from a previous operation for a write that just failed. Swallowing the exception probably also keeps the transaction handling from seeing the failure, so the enclosing transaction may not roll back. That needs a check against how the Transaction attribute decides to abort.

I'll replace each return _result with a bare throw. This keeps the original stack trace, which using throw ex would lose. I considered building a fresh failure ResultMessage in the catch instead. That would still hide the failure from the transaction and from callers that don't inspect the message, so rethrowing is the cleaner fix. The catch blocks now do nothing but rethrow. I keep them for now and update their comments, along with the summaries on the field and the three methods, to describe the new behaviour. Callers that relied on always getting a ResultMessage back will now see exceptions and probably need review. A test should make the DAO throw during each operation and assert that the exception reaches the caller and that no stale _result is returned.